In the order list window, pressing F5 reloads the whole book, but users expect F5 to bring back the filter so they can change what is listed. When the window docks contents, all of them should be shown again; when it docks none, its top filter panel should reappear. Separately, the list's column positions are reread every time the screens are initialised, even when the caller does not need it. They should be reread only when the caller asks, so that initialisation does not disturb the current layout unnecessarily.

Today OnF5Key ignores both of its arguments, the dock manager and the docked flag, and just calls ListOrder, so F5 acts as a refresh. The wanted behaviour is a "show filter" key. The dock manager argument already tells me which case I am in. When it is not Nothing, I call ShowAllContents on it to bring every docked pane back. When it is Nothing, the window has no docked contents, so I make pnltop visible. I leave the docked flag unused, as it is now. Because the dock manager is typed as Object, the ShowAllContents call binds late. I probably need to confirm that every caller passes a manager that really exposes that method.

InitializeETIScreens takes a Boolean named pblnForce, but it never reads it and calls setColumnOrder unconditionally. I am renaming the parameter to pblnReadColumns so the name says what it controls, and gating setColumnOrder on it. Existing callers need a look: any that passed False while expecting the columns to be reread will now skip it. I am keeping the single parameter rather than adding a separate method, so the call sites stay the same shape.

I am also changing the declaration of g_blnIsCellEditStarted from Boolean to Integer. Each place that sets or tests it should be checked so the comparisons still mean what they did.

A test should show that F5 with a dock manager shows all contents and does not relist. It should show that F5 without one makes pnltop visible. And it should show that column order is read only when True is passed.